The tab controls in the Xplorer details panel report user edits back to the shared details object, but each tab calls that notification under a different name: SetModified here, and elsewhere SetChanged, iUq, RefreshControlEx, MarkChanged, UpdateOneField and others. They all take the same two flags and should mean the same thing. Every tab should use one consistent entry point, so the code is readable and a new tab can't pick the wrong one.

In this tab, every edit handler calls `_details.SetModified` with two booleans. The coordinate box and the altitude text box pass true, false. The two optional checkboxes, the sync checkbox and a successful elevation lookup pass true, true. The elevation button only reports after `DemAsync` succeeds, and only after `Refresh()` has run. The same two-flag notification shows up across the other tabs under a pile of unrelated names, some unclear like `iUq`, and several suggest behaviour they don't have, like `Refresh` or `ThrowSelectionChanged`. That mix is the real problem: reading any one tab tells you nothing about what the call does.

I'm pointing every call site at the single `Save` method on the details object rather than keeping the old names as forwarding wrappers. Wrappers would compile with less churn, but they would keep the confusing vocabulary alive and invite new callers to use it. The second flag is the one thing I must carry over exactly, because in this tab the callers distinguish text edits (false) from control or checkbox edits (true). I'm not changing the ordering around the elevation await, and I'm not changing when the handlers fire. Other tabs are getting matching renames for the tab-control and undo helpers, so I'll do those in the same pass.

The build is the first check: any leftover call to an old name should fail to compile once those names are gone. I should still confirm that nothing uses them through reflection or strings. A test should pin down that each handler in this tab raises exactly one notification with the expected flag pair. It should also confirm that a failed elevation lookup raises none.